The custom scheduler's save-time rules check a rule state that belongs only to the scheduler class, while the rest of the business layer is moving to one shared set of validation rule states. The scheduler's rules should key off the shared "saving/updating" state instead. These rules set StaffType and reload the staff, job and service request type record lists. They must still run only when the object is being saved, never during ordinary property edits or fetches, so the scheduler behaves like the other business objects and does not rely on a private enum.

Right now each of the five rules on CustomScheduler starts with a guard that returns True unless target.RuleState equals CustomScheduler.RuleStates.SaveRule. The rules are UpdateResourceType, UpdateStaffRequestType, UpdateAppointmentType, UpdateJobType and UpdateServiceRequestType. Past that guard they do real work. UpdateResourceType adjusts StaffType, for example forcing it to None when ResourceType is None. The others call LoadProperty with freshly fetched lists from CustomSchedulerStaffResourceTypeRecordList.GetList, CustomSchedulerJobAppointmentTypeRecordList.GetList and the service request equivalent, then raise PropertyHasChanged. That is database work tied to saving, so the guard matters.

The trouble is that the scheduler compares against its own nested enum. Elsewhere the same idea appears under several names: ObjectRuleState, a bare RuleState, Enumerations.RuleState, Validation.RuleState, even ObjectState.Unchanged. Those other rules are being moved onto Validation.ValidationRuleState, which already has None, PropertyHasChanged and OnUpdate. If RuleState on the base object probably becomes that shared type, comparing it with a scheduler-only enum value is at best a type mismatch and at worst a silent match on the underlying integer. So I'll compare against Validation.ValidationRuleState.OnUpdate, the shared value that means "being updated". Keeping the private enum and mapping between the two would only keep alive two sources of truth.

What still needs a look is where the scheduler actually sets its rule state before saving. If some save override assigns RuleStates.SaveRule and then checks rules, it has to assign OnUpdate instead. Otherwise none of these rules will pass their guard and the record lists will never be refreshed on save. Once nothing refers to the nested RuleStates enum, it can probably be removed. I also need to confirm the state goes back to its resting value after the save, so later edits don't re-run the database loads.

A test should set up a scheduler with ResourceType None and run the rules with the state at OnUpdate, then check that StaffType becomes None and that the type record lists are reloaded for the current Id and type. With the state at None or PropertyHasChanged, the same rules should return True and leave StaffType and the lists alone. A full save round trip would also show that the lists stored match the final StaffType, JobType and ServiceRequestType.